Views that refer to the shared model types with a bare `Model.` prefix stop compiling, or would bind to the wrong types, now that the application has its own `Beldevo.Year_2017_Rep.Model` namespace. Each reference to region info and analysis-table info should point unambiguously at the `IxvoLia.Model` types so the project builds and the views keep behaving as before.

In this view, `OnDqdmDialogOKHandler` takes a `Model.ModelRegionInfo`, and the code that opens `FxbSingleJY` assigns it a `new Model.ModelFXBInfo()`. Because the code sits inside `Beldevo.Year_2017_Rep.View.fxbjy`, C# resolves a bare `Model` by searching the enclosing namespaces. Once a `Beldevo.Year_2017_Rep.Model` namespace exists, that search probably finds it first. Then `Model.ModelRegionInfo` and `Model.ModelFXBInfo` no longer mean the IxvoLia types, which the region dialog and `FxbSingleJY` still expect. The fix is to write these references as `IxvoLia.Model.ModelRegionInfo` and `IxvoLia.Model.ModelFXBInfo`.

I could add a using alias instead, but full qualification matches what the other views need (region handlers, `ModelFaxxInfo`, `ModelValidtip`, `Enums.DataBaseOptions`). It also leaves no alias that could collide later. Other files with bare `Model.` references still need a look. Behaviour does not change: a null region is still ignored, and `_viewModel.Dqdm` is still set from `DQDM`. A full build is the main check. A quick run should confirm that choosing a region updates the code and that the single-table check opens with an empty info object.